Clicking a scroll bar's arrow buttons always moves the value by one unit, no matter what SmallChange is set to. A bar with SmallChange 5 should move by 5 per arrow click, in either direction, so that arrow stepping respects the configured increment.

Right now the arrow button's press handling sets m_scrollUnits to a fixed -1 for the up button and 1 for the down button, then starts its repeat timer. The scroll bar's SmallChange never comes into it, so any value other than one is ignored. The fix is to use the owning bar's SmallChange for the step and negate it for the up/left button. m_scroller has to be cast to UIScrollBar to read that value. I still need to check that the owner is always a UIScrollBar. The timer and the repeat path can stay as they are, since they presumably reuse m_scrollUnits.

The test needs a horizontal bar with Maximum 100 and SmallChange 5, laid out at (10, 10, 200, 20), with Value at 50. Clicking the right arrow twice should give 60. Clicking the left arrow once after that should give 55. That covers both directions and shows the step is five, not one. Clamping at the ends is probably handled by Value itself, but it would be worth a check.